The file the editor sends to a logger (the CanMain-only file from DataExchange) should store event data with byte 0 first. Today nothing checks that order, so the logger could read an event's data bytes reversed without any test failing.

The round-trip test already saves the full .ces file and the logger file with SaveCesFile(sent, null, false), then reloads and compares the editor state. A reload only proves that the writer and the reader agree with each other. If both reverse the bytes, the round trip still passes while the logger reads the wrong order. I probably need to check the code that writes event data into the CanMain part and make it write byte 0 first. Earlier in this test the configuration probably sets some event's data to 0x0123456789ABCDEF, and I should confirm that.

For the test, I want a check on the raw bytes, not another reload. I take the bytes of 0x0123456789ABCDEF from BitConverter.GetBytes, which gives the low byte first on a little-endian machine. I then assert that this sequence appears in the bytes of the sent file. This pins the on-disk order without fixing the record's offset. It does rely on the host being little-endian, and on the pattern not turning up anywhere else in the file by chance.